The guild map leaderboard window throws a KeyNotFoundException while filling the contribution ranking whenever a ranked user id is not among the guild's members, for example someone who has left. The list should still display, with that row left uninitialised, instead of failing.

When a contribution row is requested and index is below _contributionRankingList.Count, the code looks up _guildTownUserRankingList by the ranked id and passes the result to com.Init with rank index + 1 and RankType.Contribution. The dictionary indexer throws when the id is missing. The existing comment says every ranked id must appear in "members", but the server data does not guarantee that. A departed member is the likely case, so one stale id breaks the whole window.

I will check ContainsKey first and call Init only when the id is present. Either way I still return true, so the row counts as used and keeps its slot, the same as the initial rows that are never initialised. TryGetValue would also work, but the check plus the existing indexer changes the least. A test should feed a ranking id that is absent from members and confirm there is no exception, the method returns true, and the rows after it keep their index-based ranks.